The geometry tests cover only the easy cases of the Apollonius solver and of plane-region outlining. Two degenerate inputs are untested. One is three tangent lines where two of them are parallel, which has exactly two solution circles inside the strip. The other is two coplanar triangles whose edges overlap along only part of a shared line. Such inputs turn up in real drawings, and a silent regression there would produce wrong circles or outlines with stray interior segments. The suite should fix the expected results for both cases.

Right now the Apollonius test checks `PPP` on a simple right triangle, and the region test checks outlines where triangles share whole edges. Nothing exercises `LLL` when two of the lines are parallel. That case matters because any approach built on intersecting the lines or their angle bisectors meets a degenerate pair. Nothing checks triangles that meet along only part of an edge either. That case matters because edge cancellation based on matching endpoints would keep the overlap as outline. I don't want to assume the library gets either case wrong. I want the tests to say what correct means, and if they fail I look at the library next.

For `LLL` I use y=0 and y=4, which make a strip of width 4, and a slanted line through (0,-1) and (3,5). Every tangent circle then has radius 2 and lies in the strip. Exactly two of them also touch the slanted line, one on each side. The test asserts a count of 2. For each circle it asserts radius 2 and a distance of 2 from the centre to l3 using `DistanceFromLine`. That avoids working out centre coordinates by hand, which would make the test fragile.

For the regions I put two right triangles with legs of 3 on y=0. Their bases cover [0,3] and [1,4], so they overlap on [1,3] and sit on opposite sides of the line. Together they make one polygon of area 9. Its perimeter is the two vertical legs (6), the two hypotenuses (6√2), and only the parts of y=0 outside the overlap, [0,1] and [3,4], which add 2. So `getPlaneRegions` with tolerance 1e-6 should return one region holding one loop, with area 9 and length 8+6√2. The length check is the one that catches a shared stretch left in the outline. Only the test file changes.